The input script that drives the start program can move the mouse and click, but it has no way to drag: press at one point, move while the button is held, and release somewhere else. Scenes that react to dragging, such as sliders, seek bars or dragged objects, can't be exercised from a scripted run. The script should gain a command for a held-button drag between two points.

The command switch handles "mouse X Y" by moving the pointer and calling Engine.MouseClick(0). A click happens all at once, so anything that reads the button as held across frames, or follows the pointer while it is held, never sees a drag. Nothing in the script grammar holds the mouse button the way "hold KEYCODE" holds a key. I'll add a "drag X1 Y1 X2 Y2" case. It moves to the first point, calls Engine.MouseHold(0) and runs Step(). Then it moves to the second point and runs Step() again. Last it calls Engine.MouseRelease(0), so the release lands at the end point. The two frames in between matter: the UI has to see the press at the start position, then see the pointer move while the button is down.

I'll parse all four numbers with the invariant culture, the same way "mouse" does, so decimal points read the same on any locale. Bad input will throw, just as it does for the other commands. The header comment that lists the commands needs "drag" added. A test should pin down that something reacts to a press at the first point and a release at the second, and that the release doesn't happen until after the move frame.